The client code still refers to the old LorvaDex-prefixed scrip info types, such as CLorvaDexMCXSEScripInfo and CLorvaDexNCXFAOScripInfo. The TickerPlant exchange libraries now expose these classes under TickerPlant-prefixed names, so the client should use those names and build cleanly against the current libraries. The file also carries an Ini.Net using directive that the build should not have to depend on. Behaviour of the USDINR composite handling must stay exactly the same.

In both USDINR composite blocks, this file creates an empty MCX-SE or NCX scrip info object through its old LorvaDex class name, next to a CTickerPlantTPContributorsFOREXScripInfo, and then goes on to look up "USDINRCOMP". The TickerPlant data libraries now use the CTickerPlant prefix for these types. Other call sites are being moved the same way: NSE EQ and F&O, MCX, BSECOM, ICEX, ACE, COMEX, NYMEX and ICE. So I swap in CTickerPlantMCXSEScripInfo and CTickerPlantNCXFAOScripInfo. I keep the namespaces, the local names like pobjMCXSEScripDetail, and the surrounding logic as they are. Renaming the locals is tempting, but it would widen the change for no gain. Elsewhere, variables like oLorvaDexMCXScripInfo keep their names too, so staying consistent argues for leaving them.

I also drop the Ini.Net using directive. I expect nothing in this file relies on it, but the compiler will confirm that. There are other places that still cast or declare the old types, for example generic SortedList casts on linked-list nodes. If any of them are missed, the build breaks or, for casts, a type mismatch shows up at runtime. So I'll search the whole solution for "CLorvaDex" type references, not just variable names. For testing, the solution has to compile, and the USDINR composite path for MCX-SE and NCX should give the same scrip details as before.